Clean up the focus-button handler and the flip/rotate controller setup so they read plainly. When focus is turned on while the sensors are online or in an unknown state, the "are you sure" prompt is hard to follow. Its callback is wrapped in an odd conditional that looks as if it caches a handler or might pass nothing. The nesting is also deeper than needed. The loop that gathers zoom/pan controllers uses an awkward counter name. Behaviour must stay exactly the same: same prompt, same Yes/No outcomes, same return values. Only clarity should change, so later edits are less risky.

Today the focus path gets the live acquisition service and then opens a bare block. Just before it, it declares a local `onlineConfigurationScreenHandler` set to null, and inside it asks `ITelvarenOnlineOfflineService` whether `SoftOnline` is anything other than `TelvarenCondition.False`. If it is, it shows `TelvarenMessageBox` with the run-mode or offline wording. The callback argument is `onlineConfigurationScreenHandler == null ? onlineConfigurationScreenHandler = delegate(...) {...} : null`. The local was just set to null and nothing assigns it before that point, so the condition is always true. The delegate is always created, stored in the local, and passed. The `: null` branch can never run. The delegate handles Yes by setting `SoftOnline` to False and calling `SetFocus(true)` again inside a try/catch that traces errors. It handles No by unlatching `btnFocus`. The method then returns true. If there is no online service, or it reports False, control falls out of the block and the method returns false.

The problem is only clarity. The ternary looks like a caching idiom, as if a handler might be reused or null might be passed on purpose, and a reader has to prove to themselves that neither happens. The extra brace block does not even scope that local, which is declared just before it. Together they push the real logic one indentation level deeper than it needs to be. Separately, the loop that builds `_flipRotateControllers` takes one `ITelvarenZoomPanViewControllerService` per entry in `_connectionViews`, and it uses `count` as its index. That name reads like a total rather than a position.

I'll pass the anonymous delegate straight to `TelvarenMessageBox.Show` and drop both the local and the bare block. That leaves the online-service lookup and the `SoftOnline` check directly inside the `liveAcqService != null` branch. I could instead keep a named handler, either as a local assigned ahead of the call or as a field. But nothing else refers to it, and a field would outlive the call and invite questions about stale captures. The inline delegate still closes over `onlineService` and `this` just as before. In the loop I'll rename the index to `i`; there is nothing more to the change there.

The edge cases are the ones the current code already has, and I need to make sure I keep them. The comparison stays `!= TelvarenCondition.False`, so an unknown state still prompts. The Yes path must still set `SoftOnline` to False before calling `SetFocus(true)`, so the re-entrant call sees False, skips the prompt and does not loop. The try/catch and its trace text stay the same. The No path still unlatches the button. Return values stay the same: true right after showing the prompt, and false when the service is missing or already offline. Nothing outside this method should need to change, since no signature or member changes. It is still worth a quick search for any other use of the local's name, just to be sure.

Tests should pin down behaviour, not structure. With `SoftOnline` True or unknown, the method returns true and shows the prompt. Answering Yes leaves `SoftOnline` at False and makes exactly one further `SetFocus(true)` that does not prompt again. Answering No leaves `btnFocus.Latched` false and leaves `SoftOnline` as it was. With `SoftOnline` False or no online service, there is no prompt and the method returns false. For the loop, one controller per connection view should end up in `_flipRotateControllers`, in view order.